The geodesic offset operation no longer compiles: its diagnostic dump code calls Path.Combine and Path.GetTempPath, but in this namespace Path now means the toolpath type, not the file-path helper. The dump should build again and keep writing its timestamped report to the same temp folder.

The dump routine builds a folder under the temp directory named GeodesicOffsetNX and a file named dump_ plus a second-resolution timestamp. It calls these helpers through the bare name Path. The operation also uses Path for toolpath groups; BuildLeadInOut takes a Path pathGroup. So the bare name probably resolves to the toolpath type, which has no Combine or GetTempPath, and the build breaks. The medial path dump has the same clash and needs the same fix.

I could add a using alias for System.IO.Path at the top of the file. But that changes how Path reads across a file where the toolpath meaning is the main one. Writing System.IO.Path at the three call sites is local and clear. Directory.CreateDirectory does not clash and stays as it is. Behaviour does not change: same folder, same file name, same rule that later dumps in the same second replace earlier ones. A test should check that the project builds and that a dump lands in the GeodesicOffsetNX temp folder with the expected name.